Deleting a folder from the Folder list does not work cleanly. The user focuses a folder such as "Meetings", picks General > Delete and answers Yes to the confirmation. Afterwards the list and detail pane should behave as if the folder never existed. The deleted row should leave the grid. Clicking another row should show that folder's details. No further dialog should appear. Today this path is probably broken somewhere, and users meet it whenever they tidy their folders. The wanted outcome is exactly one confirmation, a grid without the deleted row, a detail pane that follows the selection, and no stray windows.

The existing Folder list tests in this class drive the running client through a staged callback. They wait for the main window titled "Folder", work the grid, then check recorded values such as the "sorted" order. No test yet covers General > Delete from the list view. I think the delete path there goes wrong after the confirmation. The row may stay in the grid, or the detail pane may stay bound to the removed entity so the next click does not refresh it, or a second dialog may pop up. I still need to step through the delete command in the list controller and its refresh of the grid and the detail binding to find which. The fix belongs there, in the files other than this test, not in the test harness.

I want the test to pin down what a user sees rather than internal state. With the grid at three rows, it selects the third row and waits for the Name editor to read "Meetings". It then clicks General > Delete and answers Yes, recording the dialog text. That text must contain "DoYouWantToDeleteEntity Meetings", so the right entity is named. Next it waits for two rows and records the Code column, which must be "FLD1, FLD2". It selects the second row and waits for Name to read "Projects", which proves the detail pane follows the selection again. It asserts that only one dialog was counted and only one form is visible, which catches any extra error or confirmation window.

One edge case is timing. The callback must not read the grid while it cannot select, so stages 1, 3 and 4 check CanSelect. The test also relies on a "dialogs" count being recorded by the harness; I should confirm that AnswerNextDialog, or the code around it, actually records that count. Finally, the test must reset the stage to 0 after closing the window, so later tests in the class start clean.